In the arc-drawing routine, the local named `distance` actually holds an angle in degrees, the result of `Vector2.Angle` between the two pivot-relative vectors. The angle is then turned into an arc length using the magic number 0.017453292. Anyone reading the dotted-arc and hand animation code is likely to read `distance` as a length and misread the math. Please make the naming and conversion self-explanatory without changing how the arc or the hand behaves.

The routine computes `distance = Vector2.Angle(fromWorld - pivot, toWorld - pivot)`, which is the angle in degrees swept between the two endpoints around the pivot. It then multiplies by 0.017453292 and by `radius` to get `arcLength`, derives `dotCount` from `dotDensity` (capped at `dotPool.Length`), and divides the same value by `dotCount` to get the per-dot step `angle`. That value is also passed, positive or negated depending on `fromWorld.x < toWorld.x`, into `drawHand` in both the forward and reverse branches. Nothing is wrong numerically. The problem is that the name says "distance" while every use treats it as an angle, and the constant is an unexplained degrees-to-radians factor.

I will rename the local to `arcAngle`. It sits next to the existing `angle`, which is the per-dot step, so the two names read as whole arc versus increment. I will also replace the literal with `Mathf.Deg2Rad`. I am choosing `Mathf.Deg2Rad` over a new named constant because Unity already provides it and it makes the unit conversion explicit. Its value is π/180, which the literal approximates, so any difference in `arcLength` should be at most float rounding and will not change `dotCount` in practice.

Every reference has to move together: the declaration, the assignment, the `arcLength` line, the `angle` division, and the four `drawHand` calls with their signs kept exactly as they are. A quick check is that arcs and hand sweeps render the same as before for endpoints on either side, in both animation directions.